Several places that read the server clock and shared settings through our class named Global do not resolve as intended, because VB treats a bare `Global.` as the root-namespace keyword. These calls should reach the class's members so the project builds and the date checks behave as written.

In this file, two date checks use `Global.ServerDateTime`. One keeps a team whose EndDate is on or after today's server date. The other treats a reassigned solicitor as open when it has no EndDate or one later than the current server date and time. In VB.NET, `Global` in that position is a keyword meaning the root namespace. So the compiler looks for a root-level `ServerDateTime` instead of the member of our Global type. The fix is to escape the name as `[Global]`, which tells the compiler to use the identifier. Renaming the class would touch far more code. Fully qualifying each call by namespace would be noisier.

The comparisons stay exactly as written: `>=` on `.Date` for teams and `>` on the full date and time for solicitors. The same escaping is needed wherever else the code uses `Global.ServerDateTime`, `Global.InterfaceParameters`, `Global.FinancialBatches` or `Global.GlobalPlaceholder`. `Global.App.ServerDateTime` in the receipt code is written differently, so I still need to check whether it is meant to resolve from the root namespace. Tests should confirm the project compiles. They should also pin the boundaries: a team ending exactly today still counts as assigned, and a solicitor ending exactly at the current server time is not treated as open.